Several camera behaviours that users rely on have no end-to-end coverage. Nothing checks that motion sounds the audio alarm, shows an alert window, and that the window's turn-off link stops the alarm. Nothing checks that FTP photo uploads on motion reach a real server and are counted, or that a failed upload is reported for the right camera. Nothing covers the trial cap refusing another camera, editing and then removing a camera after confirmation, or the broadcast settings page refusing a port that is already in use. Regressions in any of these would go unnoticed, so each should be covered.

The test fixture already serves frames from a local Python HTTP server, and the camera tests start capturing and monitoring against it. They then check the event log, for example the hyperlinked entries. The missing behaviours need the same setup: a camera fed by that server, switched to a red or white frame to trigger motion. One problem comes first. Earlier tests can point `ApplicationDatabaseManager.DatabaseFilePath` at a temporary folder they then delete, so later tests would write to a file that no longer exists. In the fixture constructor I point it at a file in the system temp folder that nothing removes.

For the audio alarm, I write a small WAV file into the test folder and enable `EnableAudioAlarm` with that path. I subscribe to `ShowNotificationRequested` and enable the notification manager. The monitor also has to go into the manager's private `_cameras` list, because the turn-off command probably finds the camera there. Notifications queued by earlier tests may come first, so the wait closes each one through `OnNotificationClosed` until an `AudioAlarmStartedNotification` appears. The test then checks that the notification is an Alert with exactly one link. Running that link must stop the alarm and mark the notification resolved. A finally block removes the camera, unsubscribes the handler and disables the manager, so later tests are not affected.

For FTP, I start pyftpdlib on a free port with a test user and register a profile for it. The camera is set to take photos and upload them. The test waits for a jpg to appear under the server folder and for `GetCurrentUploadedFilesCount` to become positive, since the upload summary depends on that count. For the failure path, a second profile points at an unused port. A status-changed handler collects the `FailedToUpload` files. The collection is locked because the handler probably runs on the uploader's thread. The test checks that the camera id of a failed file matches the new camera. That is the link the main window needs to log the failure against the right camera.

The camera-management cases have to go through `CameraManager` and `DialogHelper` by reflection, because `CameraManager`'s members are not public. I give the manager an SQLite persister, add a camera, and fill the list up to the cap. Adding one more must show only the purchase reminder and leave the count unchanged. The finally block trims the list back to its earlier size. Then `UpdateCamera` with a renamed clone must change the live camera's display name. `RemoveCameraWithConfirmation` must show exactly one dialog and take the camera out of the list. These calls show modal dialogs, so I need a helper that answers them. A WinForms timer runs inside the dialog's own message loop, finds modal forms it has not answered yet, and clicks their Yes or OK button, or closes the form if there is none. The helper returns the dialog titles so the test can assert on them.

For the broadcast page, a `TcpListener` on port 0 holds a real port. The test puts that port into `_portTextBox` and expects `ValidatePage` to return false.

Some supporting changes go with these tests. New installs should create their default log and recording folders. The media-file store should release its pooled connections when disposed. `PreviewFrame` should tolerate a missing camera. The app fixture's `Dispose` should stop closing the window, since its UI thread is a background thread and ends with the process. The explicit `UpdateMenuItemStates` call in the cycle-cameras test should go as well.